On the alarm-ID binding screen, two things go wrong. Opening it with empty or missing IDs closes the screen, but the code then carries on and tries to split the null or empty value. Removing an ID drops it from the stored list but leaves it in the list the user sees. Empty input should just close the screen, and a removed ID should disappear from view straight away.

Right now the init path reads parameters.Data["Ids"] and calls this.Close(this) when the value is null or empty, but nothing stops execution there. The code below it still runs and reaches the Split on that value. Close does not end the method, so the fix is to return straight after it, and then the rest of the setup never sees a bad value. In OnRemoveAlarmId, the title is removed from alarmBindInfo.Datas before the camera confirms. AlarmBindIdList is never rebuilt, though, so the displayed list goes stale.

I rebuild AlarmBindIdList from Datas right after the removal. That keeps the two lists aligned instead of patching the displayed list by hand. A failed reply leaves both lists without the ID, and the doc comment needs to say that. A test should cover two things: opening the screen with empty Ids closes it without throwing, and after a removal the displayed list no longer contains that title.